The license model factory works correctly, but parts of it are hard to read. In the paged conversion the lambda parameter is called `plan` even though it holds a license, and the result goes through a throwaway variable `x`. `ConvertToLicenseData` keeps its result in `rsl`, and the mapper builder stores a value only to return it. Tidy these names and steps so the next reader is not misled. Behaviour must stay exactly the same.

Right now `Create(Pagination<LicenseEntity>)` builds a `Pagination<LicenseResponseModel>` from the source's `TotalRecords`, `CurrentPage` and `PageSize`. It then projects `Content` with a lambda whose parameter is named `plan`, stores the lazy sequence in `x`, and materialises it with `ToList()` on the next line. The name `plan` is misleading, since these are `LicenseEntity` items, probably copied from a plan factory. I'll rename it to `license` and chain `Select(...).ToList()` straight into the assignment. The sequence is still materialised when it is assigned, so nothing about deferred execution changes. In `ConvertToLicenseData(LicenseEntity)`, `rsl` becomes `licenseData`. The order of steps stays the same: map, then trim and `RemoveVietnameseSign`, then the regex that strips digits and hyphens. The existing comment still matches that order. In the mapper builder I'll return `config.CreateMapper()` directly.

I'm deliberately not touching anything else. That includes the `ForMember` serialization setup and the fact that the mapper configuration is rebuilt on every call. Caching it might be worthwhile, but that is a behaviour and lifetime question, not a rename, so it stays out of this pass. No callers change because no signatures change. A test should pin down the current output. A paged conversion should keep its counts and order. A name like " Pro-2 " should still come out as "Pro", and a name made only of digits and hyphens should still come out empty.